Periodical inspection records and AssetOne assets do not get the right category label in the UI. Inspections should be grouped under "Tickets" like help desk entries, and AssetOne objects under "Assets" like the other asset types. This keeps headings and filters consistent across object types.

The helper in FM.Common.Helpers switches on CalbedexFmObjectTypeEnum and returns a localized group name through L.T. OAM_HelpDeskEntry and HelpDeskEntry map to "Tickets", and BP_BuildingPart and Asset map to "Assets". PeriodicalInspection and AssetOne have no case of their own, so they fall through to whatever the switch does further down. That probably gives a wrong or generic label for these newer types. The fix is to add each of them to the existing fall-through groups. That reuses the strings already passed to L.T, so no new translation keys are needed. I could add a separate label for inspections, but they are handled as ticket-like work in the app, so sharing "Tickets" is the least surprising choice.

Other switches over this enum may also miss these two values and still need a look. A test should check that PeriodicalInspection returns the "Tickets" text and AssetOne returns the "Assets" text. It should also check that the existing mappings stay as they are.